Materializing a step that runs a child workflow assumes the child's revision entry point always exists. When the referenced revision is missing, the lookup result is used as if it were present, and the run fails with a crash instead of a clear "not found" error. The materializer's signatures also claim an inbound step context is always supplied, although a root entry step may have none. The nesting-depth comment is out of date as well. Callers should get a proper not-found failure, and the code should describe depth accurately.

Today the nested-workflow branch calls GetRevisionEntryPointAsync with step.ChildWorkflowRevisionId and goes straight on to create or resume the child run from the result. Nothing checks for null, so a deleted or wrong revision id surfaces as a null dereference deep in materialization rather than as a Result failure. Every other problem in this method is already reported through Result.Failure<MaterializedStepVisit>, so the fix is to return DomainError.NotFound("WorkflowRevision", id) before building the child run, reusing the id that is already known to be non-null at that point. I prefer this to throwing or letting the store itself fail, because callers already handle a failed Result, and the not-found shape matches how other missing entities are reported.

The inboundContext parameter is declared non-nullable on the public overload, the core MaterializeAsync, the input-resolution helper and the nested-run helper. A root entry step has no predecessor, so callers probably already pass null and the compiler's nullability view is wrong. I'm marking it WorkflowStepContext? on all of them so the annotation matches reality. I still need to check that every place that reads inboundContext handles null, especially the input resolution that falls back to rootInput.

The recursion comment says root depth 0 gives children at 1, 2, 3, and that no limit applies here. I'm correcting it to say root depth 1 gives 2, 3, 4, and that the limit is the one WorkflowRun.Start enforces. I should confirm the starting depth and that Start really rejects over-deep runs before the comment says so. A test should pin down that a nested step whose child revision lookup returns null yields a NotFound failure naming WorkflowRevision and the id, and that no child run is created.